The balancing view's class-type and view-mode enums carry many members that no node or mode is ever given, and handlers branch on them. Those phantom members should go, and every branch should test the node types and modes that actually occur.

In lMoveToOldPosition, the restore branch for a moved AVO tests CT_AUTOID_VEHICLE_OPERATION. The silent pass-through group also lists CT_MATERIAL, CT_PART_ITEM, CT_TOOL and CT_USER. These members are being dropped from enumClassType, so those cases must be retargeted. Process nodes are probably tagged CT_PROCESS. If so, a dragged process currently falls to Case Else and gDebugStop instead of being put back when m_pAVO_OID matches its Tag. The drag handlers now treat shelf nodes as CT_CONTAINER, so container nodes can reach this routine too, and they belong in the no-action group.

I map each case to the real type rather than adding aliases, so Case Else still catches genuinely unexpected types. CT_STATION and CT_WORKPLACE remain pass-through. Tests should pin three things: a moved process node is restored, a container node passes without stopping, and an unlisted type still hits gDebugStop.